Decrypting .datx files should succeed again when the encryption side records a SHA-512 hash of the payload in the envelope. Right now decryption recomputes a SHA-256 hash, so the two values can never match and every such file is reported as failed. Decryption should verify against the same algorithm that encryption uses, so that intact files pass and altered ones still fail.

For a .datx file, the form decrypts the XML wrapper, unpacks and BZip2-decompresses the payload, writes it to the final file name, and then calls OSHash.OSComputeHashFromFile with SHA256. It compares the result with HV by exact string equality. OSHash returns uppercase hex without dashes, and HV is probably produced by the same helper in FormEncrypt. Once FormEncrypt records SHA-512, HV is a much longer string than any SHA-256 digest, so the check fails every time. Comparing lengths or case would not help, because the digests come from different algorithms. The fix is to hash with the SHA-512 member of OSHash.HashAlgorithm and to update the header and inline comments to say SHA-512. Envelopes written before the switch still carry SHA-256 values and will now fail, which needs a look.

The .dat path also needs an adjustment. The unzipper's DecompressFile probably takes its message parameter by ref now rather than out. decompressMessage is already set to string.Empty before the call, so passing it by ref compiles. A test should run a .datx round trip through both forms and expect success. It should also expect failure when one byte of the payload is changed, and check that .dat files still decompress.